When the course director is cleared by choosing a teacher id of 0, the record ought to be removed. Instead it is saved as a course director pointing at teacher 0, so a course appears to have a director who does not exist. Clearing by 0 should remove the director, exactly as clearing with no value already does.

Save in this class writes the director of the class's course for its school year. At present it checks only Fk_ProfessorDirectorCursoHasValue. If that is true, it does an INSERT OR REPLACE into DiretorCurso using _director. If not, it deletes the row for that FK_Curso and AnoLectivo. So when a caller marks the value as present but the teacher is 0 (probably a "none" choice in a combo or grid), a DiretorCurso row pointing at teacher 0 gets written. The fix is to treat 0 like no value: insert only when the flag is set and _director is not 0, and otherwise take the existing delete branch.

I prefer this to making the caller clear the HasValue flag, because any other path that sets 0 would still break. I'll update the summary comment to match. A test should set the director to 0 for a course that already has one, then check that the DiretorCurso row for that course and year is gone and that no row for teacher 0 exists.